XmlSchemaMetadata, like several other classes across the codebase, is full of pointless local aliases. A value is copied into a throwaway variable such as item, item2 or item4 and then passed straight on, which makes simple branches harder to read and review. I want these redundant temporaries gone so that each branch hands its value directly to the option or result it builds. Behaviour must stay exactly the same; this is readability cleanup only.

In XmlSchemaMetadata, two lookups that produce an FSharpValueOption<XsType> copy value into a local item before calling NewValueSome. The four numeric checks in the range-validation branch do the same thing: num2 <= 0, num3 < 0, num >= 0 and num4 > 0 each copy a long into item, item2, item3 or item4 just to pass it to FSharpResult<object, string>.NewOk. None of these copies is reassigned or used again, so each alias only adds noise. I could rename the variables instead or collapse the if/else into ternaries. But the smallest change that keeps the behaviour obvious is to inline the alias and leave the branch structure and comparisons as they are. The same pattern appears in other classes, such as the this2 and agent aliases of this, and the copied option values in FeatureTelemetry. I am cleaning those up alongside this one, and other files probably need the same look.

The only thing to watch is typing. The alias is the same type as its source: XsType for value, and long for num through num4. Passing the original variable therefore gives the same boxing into object for NewOk and the same NewValueSome overload. The comparison bounds stay as they are. Existing tests for the numeric facets should still pass unchanged. If any are missing, I'd add cases around zero for each of the four comparisons so the Ok and Error boundaries stay fixed.